Setting playerColor on InitializePlayerDataCustomization clamps values to 0–16777215, but the colour is sent using 5-bit compression that only carries 0 to 31. Values above 31 are stored but do not survive the round trip. Out-of-range colours should clamp to the range that is actually transmitted.

The playerColor setter currently clamps the incoming int to between 0 and 16777215 (2^24 − 1) and then writes it into Storage.Values[OffsetStorage + 1].Int0. The comment above the clamp describes a 24-bit ceiling. That bound does not match what the slot can carry once compressed to 5 bits, which is only 0 through 31. So a value like 40 passes the clamp, sits in local storage, and then gets truncated or mangled on serialization. The local state and the remote state then disagree. Rejecting bad input would change the setter's contract, so I keep clamping and only lower the ceiling to 31. I also update the comment so its examples read −5 becomes 0 and 40 becomes 31.

The prev-value logic and the slot mapping stay as they are. I should still check that the compression settings for slot 1 in InitMeta really use 5 bits. A test should assert that −5 stores 0, that 31 stores 31, and that 40 and 16777215 store 31.